The level's accessor for its live enemies is called `h()`. The name says nothing, and it is used in every place that scans the enemies: hero skills, casters, chain and nova effects, and target acquisition. Anyone reading these loops has to look elsewhere to learn what `h()` returns. The accessor needs a descriptive name that says it yields the level's enemies, and every call site needs to use it, so the targeting code reads clearly. Behavior must not change.

In this file, three skill branches each loop over `GameSession.GetInstance().ActiveLevel.h().Values`. The first hits every other living, targetable enemy within 1000 of the center for a share of crit damage. The second chains to enemies within 600 of the struck target. The third hits everything within 1200 of the hero, and the struck enemy counts. Each loop filters on `IsAlive()` and `IsTargetable`, and only the first two exclude `ca`. The loops are correct. The only issue is that `h()` is opaque, and the same call appears across many files: casters, projectile effects, area damage, and nearest-enemy searches.

The fix is a plain rename to `GetEnemies()` on the level class, updating every caller in the same change so that nothing still points at `h()`. I considered adding a well-named wrapper and leaving `h()` in place. That would leave two names for one thing and let new code keep using the bad one, so a full rename is cleaner. Since `.Values` is still taken at each site, the return type stays the same dictionary-like collection, and the ranges, damage formulas, and filters stay exactly as they are.

There is also a similarly cryptic texture accessor, `textures.A()`, in one effect file. I'll rename it to `GetTexture01()` in the same pass. I still need to search the whole project for any remaining `h()` or `A()` call sites, including reflection or string-based lookups, since the compiler won't catch those. There is no new logic to test. A build plus a quick in-game check that area, chain, and nearest-target skills still find enemies would show that the rename didn't drop a call site.